The warhead module, like the other part modules, is full of casts that do nothing and roundabout member access. That makes the code harder to read and review. I want it simplified so that in-game behaviour, including where the corrosion blast spawns and how nearby parts are hit, stays exactly the same.

In the detonation path, `CorrosionExplosion` is already a `GameObject`. `MonoBehaviour.Instantiate` has a generic overload that returns the same type as its original, so the `(GameObject)` cast on `CorrosionFX` does nothing. In the part loop, `Shell.transform.position` is probably redundant too. `Shell` is most likely a `Transform`, and a `Transform`'s `.transform` returns itself, so `Shell.position` gives the same vector. I should confirm `Shell`'s declared type before relying on that. The sibling modules get the same treatment: RamielField's collider casts and its `AddComponent(typeof(...))`, and KleinField's string-based `GetComponent`. That keeps the style consistent across modules.

I keep the types explicit rather than switching to `var`. That way the spawned object's type stays visible where `SetActive` and the radius setup use it. Nothing here should change at runtime. The checks are that the project still compiles, that the blast still spawns at the vessel's position and rotation, that every part in the loop is still set to `maxTemp` plus 500, and that parts within 1f of `Shell` are still handled the same way.